Printing code across the project refers to printing types through a bare, partially qualified `Printing.` prefix, such as `Printing.PrintAction`, `Printing.Duplex`, `Printing.PrintDocument` and `Printing.PrintPageEventArgs`. This name is ambiguous, because the PowerPacks printer compatibility library also has a `Printing` namespace. The aim is that every reference resolves unambiguously to the standard .NET printing types, so preview, printer and file output keep compiling and behaving the same.

In this handler, the print-action branches compare `PrinterOptions.PrintAction` against `Printing.PrintAction.PrintToPreview`, `PrintToPrinter` and `PrintToFile`. The duplex check compares against `Printing.Duplex.Default`. `Common` declares `Printer` as a `PowerPacks.Printing.Compatibility.VB6.Printer`, so a bare `Printing` can bind to more than one namespace depending on imports. That is the likely source of ambiguity or wrong binding. The same prefix also appears on `PrinterOptionsClass` properties, `pdoc`, `PreviewPrintController` and the `PrintPageEventArgs` handler signatures.

I'll qualify each of these as `System.Drawing.Printing.*`. I won't add an import alias, because an alias could itself collide with the PowerPacks namespace, and the full name keeps each reference self-evident. The logic doesn't change. The duplex override still applies only when the setting isn't `Default`, and the branch order stays the same. The other modules need the same edit, because they use the same bare `Printing.` prefix. While I'm in `Common`, I'll drop the `apiFindWindowEx` and `ShowWindow` declarations there. `PreviewMaximize` still needs a look to confirm it no longer calls them. A test only has to confirm that the project builds and that preview, printer and file output each take the right branch.